A TELID.nfc logger that has been password protected cannot be used from this library. There is no way to build the request that sends the password to the logger, so configuring and reading such a tag stops at the lock. I want to be able to build that unlock request the same way the set-config and set-remarks requests are built today. The logger's answer to it should be recognised alongside the other response types. This matters because protected loggers are in the field. The NFC program-parameter class should also follow the project's new TelidInfo-based model and naming, so the NFC code reads consistently with the rest.

The program-parameter class for TELID.nfc still depends on the older TELID_PC_VC type. It asks it IsNfcFwVersion02 in every getter, setter and constructor, and finds out whether a tag measures humidity through SupportedTELID.GetTelidEnum. Response checking goes through TELIDnfcResponse and TELIDnfcResponseType. The class builds payloads for set-config (0x49), stop-measure and set-remarks. It has nothing for a password. So a password-protected TELID.nfc cannot be unlocked through this class, and the class is now out of step with the rest of the NFC code, which is moving to TelidInfo and the HfNfc_ names in the MemMapNfc namespace.

I am renaming the class to HfNfc_ProgramParams and taking a TelidInfo in both constructors. Every firmware check becomes m_TELIDInfo.HfNfc_IsFwVersion02. The humidity switch now uses m_TELIDInfo.EnumType against SupportedTELIDConstants.SupportedTELID_Enum, with the same two cases as before, T312nfc and T315mini_p. The set-config parsing check calls HfNfc_ResponseFunctions.GetResponseType and compares against HfNfc_ResponseType.SET_CONFIG, which needs a using for TELIDProtocol.TELID.MemMapNfc. The byte layout does not change: offsets 6, 10, 14/15, 16/17, 18/19, 21 and 24/25 in the version-02 branch, the 26-byte buffer, and the leading 73, 0. Only the source of the version flag moves.

For the password I am adding a static GetSetPwdPayloadBytes(byte[] _pwdBytes). It sits next to GetSetRemarksPayloadBytes and follows the same request shape. It returns the command byte 0x53, then 0x00 to mark a request, then one length byte, then the password bytes. I could have put this on an instance, but the existing payload builders are static and need no TelidInfo, and the unlock request does not depend on firmware version either. On the response side, GetResponseType now maps 0x53 to SET_PWD. With that, IsResponseResult and IsResponseResultOk can judge the logger's answer: byte 1 equal to 0x01 and byte 2 equal to 0x00.

There are edge cases. The length is cast to a single byte, so a password longer than 255 bytes would write a wrong length. I should check what the firmware allows, and perhaps reject long passwords outright rather than send a corrupt frame. A null array would throw on the .Length access after 0x53 and 0x00 have been added, so no frame is returned. An empty array gives a valid three-byte frame with length 0, and whether the tag accepts that still needs a look.

Every caller that builds TELIDnfcProgramParams from a TELID_PC_VC has to move to the new name and pass a TelidInfo. I also have to check that TelidInfo really exposes HfNfc_IsFwVersion02 and EnumType with the same meaning as the old members. Anything else still referring to TELIDnfcResponse or TELIDnfcResponseType must switch to the MemMapNfc names, including the logging functions, which already do.

Tests should pin several things down. The password payload must be exactly 0x53, 0x00, length, then the password bytes in order. GetResponseType on a 0x53 payload must return SET_PWD. IsResponseResultOk must be true for 0x53, 0x01, 0x00 and false for 0x53, 0x00, 0x00. Both constructors must still produce 26 bytes for version-02 firmware. The temperature and time properties must round-trip as before. The humidity flag in the description text must remain true only for T312nfc and T315mini_p.